When a saved game is continued, the currency and awareness pay-outs from abilities that are still running are gone. Their profit and awareness per turn, and what is left of them, are never saved, so the player loses income they already paid for. A continued game should keep paying these out turn by turn, exactly as before the save.

Today this data model's Serialize writes the figures, combo lists, shelter cities and sources, each under a key from the SaveLoadItem enum turned into its index as a string by T. The summary on Deserialize even says that the pay-out of running abilities is not in the save. The list currencyAwarenessDatas lives only in memory. So after a load it is empty, and nothing pays out any more. CurrencyAwarenessData is getting its own Serialize, which writes id, the per-turn amounts and the amounts left. It also gets a constructor that reads those back. So here I only need to store the list and rebuild it on load.

I add CURRENCYAWARENESS at the end of the enum, not in the middle. The keys are the integer positions, so putting it anywhere else would shift SOURCES and the existing keys. On load I clear the list first, so nothing left from the session is kept on top of the saved entries. Older saves have no such key. Whether indexing a CWDictionary with a missing key throws still needs a look. The "as List<object> ?? new" fallback only covers a null value or a value that is not a List<object>. A test should save with two partly paid entries, load, and check the same ids and the same left and per-turn amounts. It should also check that SOURCES still loads correctly.